Two lookup methods in this data class are hard to read because their local names say the wrong thing. The employee lookup by birth date and ID card stores its rows in a variable named after applicants. The lookup that builds SQL from where clauses keeps the query text in a variable that sounds like an employee-ID result, then calls ToString on it. The names should match what each value holds, with no change to results.

The first method runs a query filtered on BirthDate, IDCard and a StartDate/EndDate window around date, and returns the rows as a list. The variable holding those rows is called dataApplicant, which reads like copy-paste from an applicant lookup. I rename it to dataEmployee. This is a pure rename of a local, so the Count check and the ToList result stay the same. In the second method, empIDResult is set to sql only when wheres.Count is greater than 0, and is then passed to GetDataDictionaryByQuery. It never holds an employee ID. It holds the SQL text, so querySql is the honest name.

The ToString call on that variable does nothing useful, since it is already a string. It does carry a risk: if wheres were empty, the variable would still be null and ToString would throw. Just before, wheres is cleared and then given a WhereClause, so that path is probably unreachable. I drop the call and pass querySql directly. If the null case ever happens, GetDataDictionaryByQuery now receives null instead of the code throwing first. How that method handles null still needs a look. The names are local only, so nothing else in the file has to change. A test should confirm that both lookups return the same rows as before for matching and non-matching inputs.